Several shared helpers used by the shop admin pages carry misspelled names: the admin access check, the multi-login check, the group-buy product query, the order confirmation helper and a couple of page-level helpers. The misspellings also appear in a DataTable column name that the group-buy management page filters on. Anyone reading or extending this code has to copy the typos to make things work, and new code keeps spreading them. The names should be spelled correctly everywhere they are declared and called. Page behaviour must not change, including the filtering of products by whether a group-buy price is active.

The group-buy management page calls function.AccessRulo and badmin.CheckMulitLogin on load. It fetches products through gbuy.SelectProdecutForGroup. It then adds a computed string column named NowPirce, filled by its own GetNowPirce method. When the "start" query value is "istrue" or "isfalse", the page filters DefaultView with the string expressions "NowPirce<>'--'" and "NowPirce='--'". The same misspelled helpers are used on other shop pages, and the order list page also has Getclickbotton and PromotionComfirm. Nothing is broken. The names are simply wrong and they spread each time someone copies a call.

I am renaming at the declarations rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for each helper and would not stop the typo from being copied. Because these are compile-time member names, the compiler finds any call I miss in code-behind. Markup is different. Data-binding expressions in .aspx files are compiled later, so a template that still calls GetNowPirce or Getclickbotton, or binds Eval("NowPirce"), would only fail when the page runs. I still need to search the markup for those names.

The RowFilter strings are the subtle part. They are plain text that is checked only at runtime against the column name, so the column, the filter expressions and any binding to that column must all change together. If I miss one, the filter or the data binding throws at runtime. A test should load the group-buy page with start=istrue and start=isfalse and confirm it returns the same product rows as before. It should also load the order list page and confirm the confirm and button columns still render.